When no state manager is attached, publishing after a successful calculation does not happen reliably. The gate checks a group-state value that probably is not set in that mode. A calculation that returned true should be followed directly by OnPublish, so standalone services publish their results.

Inside the calculation lock, after StartOnCalculate, the code publishes only if OnPublish is assigned and TestStateMgrGroupState(MCService.csgsPublish) holds. The comment claims that without a state manager, SignalStateMgrStateRequested moves the group state to csgsPublish when ready-for-publish is requested. That assumption is probably wrong, or at least not dependable, and it still needs checking against that method. The branch then calls ResetStateMgrInstanceState(csrReadyForPublish) anyway. That shows the real signal is the instance's csrReadyForPublish flag, which a calculation returning true requests.

So I'll gate on TestStateMgrInstanceState(MCService.csrReadyForPublish). The test and the reset then act on the same flag, and I'll rewrite the comment to match. A test should pin down three things: a true calculation followed by exactly one publish, the flag cleared afterwards, and no publish after a false calculation or when OnPublish is null.